The plugin's cleanup in OnDestroy relies on an unpatch call that the Harmony version the plugin is built and run against probably does not offer. Unloading the plugin should remove only this plugin's Harmony patches and leave other mods' patches in place.

Right now OnDestroy calls Harmony?.UnpatchSelf(). The instance is created with Info.Metadata.GUID as its id, and the comment above it depends on that to argue that only our patches go away. UnpatchSelf is probably not available in the Harmony build we target, so this path either fails to compile or throws when the plugin is destroyed. What is available is UnpatchAll with an id argument. I have to pass the id explicitly. A bare UnpatchAll() would strip every mod's patches from the game, which is exactly what the GUID-as-id setup is meant to prevent. Harmony.Id resolves to the instance property here, not the type, and the null-conditional skips the call entirely if Patch setup never ran. I will also update the comment so it names the call we actually make.

A test should do the following. It should load this plugin next to another patching plugin and destroy ours. It should then confirm that our patches are gone while the other plugin's remain. It should also confirm that no missing-method error appears.